Filling the friends-with-game list does an expensive label search on the friend list prefab for every row. The cost grows with the number of friends. Each row should still get the prefab's summary text back, but without repeating that work per row.

Right now the method walks each row's children. When it reaches the "Label (Summary 1)" child, it restores that label's text, because a pooled row may have been an invite row. To get the text it calls GetComponentsInChildren<UILabel>() on friendListObject and uses Array.Find to pick the label by name. That allocates and searches once per row. The result is the same every time, since the prefab's label text doesn't depend on the row. So I'll look it up once, store it in a local summaryText before the row loop, and assign that string inside the loop. Caching the UILabel reference instead would also work, but the string is all the loop needs.

One edge case changes. If friendListObject has no label with that name, Array.Find returns null and .text throws. Before, that happened only when a row actually had a summary child. Now it happens up front, even with zero friends. The prefab should have the label, but this needs a look. A test should check that a reused invite row ends up with the prefab's summary text, and that every row in a multi-friend list gets the same text.